Reading a folder of RSMF exports that holds no matching files gives back an empty chat set and says nothing, so a user can't tell whether the folder was wrong or simply had no chats. The result should carry a note saying nothing readable was found.

When the path is a directory, the reader walks every file under it recursively, keeps the ones IsRsmfFile accepts, sorts them ignoring case, and merges each file's chat into one ChatSet. A file that throws InvalidDataException already adds its message to set.Notes. An empty folder, or one with no matching files, just falls through and returns an empty set with no notes. That looks the same as a folder whose chats were all empty, and the user gets no hint about what went wrong.

I'll count the files as the loop visits them. If the count is zero afterwards, I'll add a note to set.Notes. Notes is already how this method reports problems without failing, so I won't throw here. A folder where every file fails to parse still counts as found, and those files' own error notes cover it. The note text mentions .eml as well, because IsRsmfFile probably accepts that extension too, and the wording should match what it really accepts. A test should check that an empty directory returns an empty set with exactly that one note, and that a folder holding only an unreadable file gets its error note but not the "none found" note.